The serializer methods on the LanteTia type model name their locals in many different ways. The protocol code is held in a local called __currentVal in one writer, __enumVal_code in another, v1 in a third and __enumValue0 in a fourth. Sub-item tokens are called __tok_message. This makes the writers hard to read and hard to compare with each other when checking how a field is written. Locals should simply be named after the field or role they hold, the same way in every writer. Wire output and exceptions must stay exactly as they are.

In the AckArenaFriendRank writer, a.code is read once into a local named __currentVal. That local drives an outer switch on its underlying int, which leaves out field 1 when the value is 33010. It then drives an inner switch that maps each BS.ProtocolCode member to its wire number. The same local goes to ProtoWriter.ThrowEnumException in the default branch. Further down, each UserRank list entry and the myrank record are wrapped in a StartSubItem/EndSubItem pair, and the token sits in a local called __tok_message. None of these names says what the value is, and the sibling writers use different names for the same thing: __enumVal_code, v1, v2, __enumValue0, __field_resource. So the problem is readability and consistency only. Nothing is wrong with the behaviour.

The plan is to name each local after what it holds. The code local becomes code, the sub-item token becomes token, and in other writers difficulty, open and resource follow the same pattern. I am choosing plain field names and not a shared prefix convention because the field name is already the most useful label. It also matches how each value is read, as in a.code or obj.resource, so a reader can tell at a glance which field a switch or null check is about. I will leave the code structure alone. The read-once local stays, because the comments rely on the omission test, the mapping switch and the exception all seeing the same value. Only the names change.

The edge cases are about C# scoping. The two token locals in this method are declared in separate blocks: one inside the loop body over the list entries, one inside the block that runs when myrank is non-null. As sibling scopes they can share a name, but I still need to check that no enclosing scope declares token or code. C# rejects a nested local that reuses an outer name. A name like code also has to not clash with a parameter or another local in the same method. The member access a.code is unaffected by the new local. The other writers need the same check, for example that difficulty and open are not already used as names in the same method.

Every writer that uses these placeholder-style names should be updated together so the convention ends up uniform. That includes the writers for AckBuyProduceBooster, AckResetCampaign and BCSystemChat, and probably others that still need a look. The comments that describe the read-once local and the pairing of StartSubItem with EndSubItem stay valid as they are. Every use of a renamed local has to change with it, including the ThrowEnumException argument and both EndSubItem calls, or the build breaks.

Since this is meant to change nothing at runtime, a test should pin down the bytes. Specifically: field 1 is omitted when code has the underlying value 33010, a zero code is written as 08 00, and an undefined enum value still throws after the field-1 header. A message with several rank entries plus a myrank should round-trip with the same length prefixes as before, and a null myrank should still omit field 3.